The import code carries a lot of clutter that makes it harder to read and review. There are temporaries that only get copied into another variable, declarations set to null and then overwritten at once, a cross product that is computed and then thrown away, a substring that is never used, a doubled semicolon, and several locals that are never read. Please tidy this across the import classes so each value is declared where it is first given. The goal is code that reads plainly and builds without unused-variable noise. Nothing the import does in Revit should change.

Reading the helpers, most of the noise is a pattern of declaring something and then immediately replacing it. When it creates a family type, `Template.Duplicate(sTypeName)` goes into `tmp`, the diameter or the depth and width are set on `tmp`, and only then is it copied into `familySymbol`. `elementName` starts as null and is set to `element.Name` on the next line. The XML reader stores `node.Value` and trims it in a second statement. In the line-drawing code, `norm` is first set to `ptA.CrossProduct(ptB)` and then overwritten with `XYZ.BasisZ`. In the double-door check, `sType` is computed and never read. In the other classes, the Revit application and creation objects are fetched and never used, a `levels` list is built for nothing, and `pt0` is either null-then-assigned or copied field by field into a new `XYZ`.

My plan is to collapse each of these into one declaration at the point where the value is known. I could leave everything in place and only silence the warnings, but that keeps misleading code around. Seeing `CrossProduct` there suggests the normal depends on the points, when the code always uses Z. For the duplicated type, I assign `familySymbol` directly instead of keeping `tmp`. If the `as` cast yields null, the result is the same null as before. The only difference is that `familySymbol` now holds the new type while its parameters are being set. That matters only if a `SetPara` failure were caught inside this method, and I probably need to check `SetPara` and the caller to be sure.

On edge cases, each removal has to be free of side effects. `CrossProduct` and `Substring(iNo)` only compute values. `Substring(iNo)` cannot throw once `iNo` is a valid index, so dropping it does not change when the method fails. The later `Substring(iNo, 8)` stays exactly as it is. `node.Value.Trim()` fails on a null value in the same way the two-statement version did. Reading `ExecutingAssemblyPath` twice instead of caching it in `fullname` is fine, provided that property returns a stable string. `bTemplate == true` becomes `bTemplate`, and `sFileName` moves to the line where it is built from the registry value. Neither changes when that block runs.

Since this is pure cleanup, the tests should show identical behaviour. Importing the same XML should create the same walls, columns, windows and doors, with the same type names and the same parameter values. Lines should still be drawn on a horizontal plane through `ptB`. Arc start and end points should come out the same as before. The double-door check should return the same answers, and should still throw for codes shorter than eight characters after the first "0".